The audio configuration page of the configuration tool wastes vertical space. The "Default capture device" group and the "Capture device per camera" group together run about 470 pixels tall, with loose padding above the device selector, above the health-check box and around the camera list. That is probably more than the page it sits in comfortably shows, so the bottom of the per-camera group, including the "Add camera" button, can end up cut off or behind a scrollbar. Please tighten the layout so both groups fit in less height, with nothing overlapping or clipped.

Right now CameraAudioConfiguration places everything at fixed coordinates. The default selector sits at (12, 22) inside a 195-high defaultGroup, with the health-check box at y 165. The camera group starts at y 205 and is 265 high. Inside it, cameraRows is a 400×200 TableLayoutPanel at (12, 22) and btnAddCamera is at y 228. The whole control therefore needs 470 pixels. Most of that is slack: the gap under each group caption, a wide band between the selector and the checkbox, and a camera list taller than a few rows really need.

The simplest fix is to keep the absolute layout and shrink it rather than switch to docking or a FlowLayoutPanel. The code is built on explicit Location and Size values, and rewriting it as a flow layout would change far more than the spacing. I plan to move defaultDevice up to y 16, the checkbox to 158, and cut defaultGroup to 183 high. The camera group then starts at 192 with a 6-pixel gap, about the same as the present 7. Its list moves to y 20 and drops to 160 high, the button sits at 190, and the group becomes 225 high. That ends at 417 instead of 470, and the button's bottom edge, 217, stays inside the group.

The edge cases are mostly about fit. The checkbox now starts at 158, so I still need to check that AudioDeviceSelector's own height stays clear of that line when it starts at 16. The caption fonts must also still leave room above y 16 and y 20. Because cameraRows keeps AutoScroll, a shorter viewport only means fewer camera rows show before scrolling begins. No row is lost, and the 150, 200 and 40 column widths stay the same. The group widths of 430 stay unchanged as well.

This goes with the wider configuration tool work, where ConnectionOptions properties such as HubApi, CustomerInfo, SignalR.HubName and TransportConnectTimeoutSeconds get [JsonIgnore]. The tool test that asserts HubApi and SignalR.HubName are absent from the written settings covers part of that. For this layout, an automated test is probably not worth much. If I add one, it should pin down that each child's bounds lie within its GroupBox and that the two groups do not overlap.